On this screen, container task and facelift updates from the hub can fail to arrive. If the hub connects while the screen is still loading, it may join the wrong group or none. It should always join the group for the user's last location.

OnCreate sets groupName only at its very end, after the network branch and its awaits. Because OnCreate yields at the first await, OnResume can run in the meantime and may connect the hub. The StateChanged handler probably reads groupName when the connection reaches Connected. At that moment groupName is still unset, so the subscription goes to an empty or wrong group and never gets corrected.

I would rather move the assignment than guard the handler or resubscribe later, because nothing needs to wait. The value depends only on MainActivity.CurrentUser.LastLocationId, so I set it right after wiring cmbFace, before the NetworkAvailable check. One edge case: a null LastLocationId still throws, but now earlier, before any data loads. The comment should say why the value must be ready before the first await. The sibling screen has the same ordering bug and needs the same fix. A test should let the hub connect during OnCreate's awaits and check that the group joined is the location id followed by "ContainerTask,facelift".